The start screen always shows its text in English, whatever the device's language. Players whose device is set to a language the game has texts for, such as German, should see the start prompt in that language. Any other language should fall back to English.

Today the start screen's prompt ends up English whatever the device reports. The game probably needs to read Application.systemLanguage when the scene starts, pick the matching text set if one exists, and otherwise use English. The tests have no way to act as a device with a particular language, though. TestGame.Restart resets the statics, redirects the log and then builds the Scene. If a test set the language before calling Restart, the reset would probably wipe it, and setting it afterwards comes too late. So I'll add an optional hook on TestGame that runs after ResetStatics and the log redirect but before the Scene is built.

The test in the start tests covers both sides. With German, "ZUM SPIELEN BERÜHREN UND HALTEN" should appear after "wait 3". With SystemLanguage.Unknown, "TOUCH AND HOLD TO PLAY" should appear. I'm also changing a dialog test to check the logged SetCategoryVolume call rather than reading the volume back. The surrounding test support still needs a look to make sure that log line is emitted as expected.